The COM interop declarations for the CVgrabber control give their type-library and interface-type attributes as bare numeric casts such as 4112 and 2. These are hard to read or check. They should use the named .NET enumeration values, with identical runtime behaviour.

Today _DCVgrabber carries TypeLibType((short)4112) and InterfaceType((short)2), and the doc comment says "InterfaceType 2". The numbers carry meaning only if a reader decodes them by hand. 4112 is 0x1010, which is FHidden (0x10) plus FDispatchable (0x1000), and 2 is ComInterfaceType.InterfaceIsIDispatch. I replace each number with the OR of the matching TypeLibTypeFlags members and the ComInterfaceType member, and I update the comment to name InterfaceIsIDispatch. The emitted metadata stays the same, so dispatch by DispId and the guarantee that the ids match CVgrabberClass are unaffected.

The same clean-up applies to _DCVgrabberEvents, where 4096 is FDispatchable, and to CVgrabberClass, where 34 is 0x22, FCanCreate plus FControl. It should be done there too for consistency. A useful test reads each attribute by reflection and asserts that its value equals the old integer.